The legend's "Klassenbeschriftung" column text is edited through a chain of dialogs: the property dialog, then the column definition drop-down, then the script text dialog. Nothing checks that chain end to end. In the script text dialog, the text size buttons must stay visible above the text box and not be covered by it. The larger size button must actually enlarge the text. Confirming with OK must write the edited text back into the column definition. I want a regression test that drives the real dialogs through this path, so a layout or wiring break shows up in the suite instead of in front of users.

The map tests already build documents with HierarchyTests.NewDocument. LegendUndoTests.AreaColouringWithLegend gives me an area colouring with a legend, written into a temp folder. I can hand that legend to the PropertyDialog as its SelectedObject, show it, and switch to the "Inhalt" tab. There I find the row for "Klassenbeschriftung" by looking for the Panel that holds a Label with that text. The row's button drops down a PageLegendColumnDefinition. In that page's grid, the "..." column ("ColumnEdit") opens DlgEditScriptedText.

The hard part is that clicking the row button does not return until the drop-down is dismissed, and the script dialog opened from it is modal as well. So the test has to act from inside those nested message loops. I use a WinForms Timer started before PerformClick. Each tick first looks for a visible DlgEditScriptedText among the open forms. If there isn't one and the column page has not been found yet, it looks for a visible PageLegendColumnDefinition and triggers the edit cell. The script dialog is checked first on purpose. Once it is up, the column page is still visible behind it, and I do not want to click the cell a second time.

To open the script dialog I raise OnCellClick on the grid through reflection, with column "ColumnEdit" and row index 1. I do this instead of simulating mouse input, which depends on screen coordinates and focus. I post it with BeginInvoke rather than calling it inside the tick. The dialog it opens is modal, and posting it lets the tick handler return first, so the timer keeps running inside the new modal loop. Row 1 is the second column entry, which is why I expect the value to end in "|{Label} neu".

Once the script dialog is up, I stop the timer. Then I check three things. First, the centre of the toolbar's first item, in PageEditScriptedText coordinates, must resolve through GetChildAtPoint to the ToolStrip itself and not to the TextBox. That is the "not covered" claim. Second, clicking that item must make the TextBox font size grow. Third, I append " neu" to the text and press FinishButton. The values are captured into locals, and the asserts run after the row button's PerformClick returns, so assertion failures are not swallowed inside a tick. I assume that pressing Finish lets the whole chain unwind so that PerformClick returns. That still needs a look: if the drop-down stays open, the test would hang.

Failure modes I accept: if the column page never appears, `columns` stays null and `barShown` stays false, so the first assert fails before the null `columns` is reached. If the toolbar has no items, Items[0] throws. Both would surface as test failures, which is acceptable. Finding the ToolStrip and the TextBox with Single also pins that the page has exactly one of each.

Cleanup goes in finally. I close the document without saving through EMApplication.Current.CloseDocument and delete the temp folder recursively, so a failed run does not leak state into later tests. No production code needs to change for this. The test pins the current behaviour: the size buttons are reachable, the bigger button enlarges the font, and OK writes the text back into the definition.